Gold and stars earned in a new session can wipe out what the player saved before. If the game awards or spends gold or stars before anything has read the saved totals, the new total is counted from zero and written over the stored value. Adding and removing gold and stars should always build on the saved totals so earlier progress is never lost.

Right now addGold, removeGold, addStars and removeStars change the static fields gold and stars directly and then write the result to PizzaPrefs. Those fields are only a cache. Going by the doc comments, the cache starts at 0 and matches storage only after getGold/setGold or getStars/setStars has run in the session. So if the first thing a session does is award 10 gold, the stored total becomes 10 no matter what was saved. The comments state this limit, but it is really a bug that loses saved data.

The simplest fix that fits the existing API is to base each change on getGold() or getStars() and not on the raw field. Judging by the comments, that getter reads from storage, probably refreshing the cache, so the result is right whether or not the cache has been filled. Adding a separate "loaded" flag or an eager load at startup would also work, but then every entry point would have to be sure it ran first. Reading through the getter costs one prefs read per change, which is fine here. I'll update the two add comments to describe the new behaviour. It is still worth checking that getGold and getStars really read PizzaPrefs and return 0 when nothing is stored. A test should save a value, reset the static cache to 0, call addGold or removeStars, and check that the stored value is the saved value plus or minus the amount. It should also check that the cache and label updates match.